Two camp and map bugs need fixing. A reset (re-roll) press that is refused for lack of tokens still raises the price of later resets. Also, returning to the camp at zero progress shows the starter tutorial again and can hand out another free defense item. Refused presses should cost nothing, and the tutorial and its item should come once.

In ContainerMap, _OnResetButtonClicked raises _extraSpinsUsed and saves it to PlayerPrefs before it checks HasEnoughResource. A press the player cannot afford therefore still makes every later re-roll dearer. The fix is to return on the resource check before the count changes. The stored-spins label also leaves out the tier, so it should use the same spins × 5 × tier price the click charges. In the map test, a press with 4 tokens stays refused, then I add 6 tokens and press again. The test asserts the balance ends at 0, which only holds if the refused press left the price alone.

ContainerCamp.ShowCamp re-shows the tutorial whenever the camp opens at zero progress outside plus mode. A private flag set on first show is enough. Probably the tutorial callback then stays tied to whatever popup is open, so closing credits later could grant the item. The test pins that the inventory stays empty.